When a player selects another country's province and opens the circular menu, nothing works: showing, hiding or closing circle menus throws NotImplementedException. Selecting the diplomatic submenu, then a program such as trade promotion, should open the program window and close the menu. This is the main way to start programs against other countries.

Right now UiCircleMenu's ShowMenu, HideMenu and HideAllMenus all throw NotImplementedException. Any path through the circle menu fails, including opening the diplomatic submenu and starting a program. I'm implementing them with a static list of visible menus so HideAllMenus can close every open menu. It walks that list backwards, because HideMenu removes entries from it. An isHidden flag stops a menu from hiding its buttons twice. ShowMenu moves the menu into position and activates each button before RefreshButtonState, so the refresh runs on a live object. Buttons whose ShowInMenu is false get switched off again. It also plays the open sound if the SoundsManager exists. Awake calls CalculateButtons, and OnDestroy drops the menu from the static list so no stale reference remains.

The test selects BETA's capital and shows the circle menu. It presses UiCircleOpenOtherMenu and then the tradePromote UiCircleStartProgram, which should be enabled. It then asserts that ProgramWindow is visible and the button's GameObject is inactive. Finally it asserts that PlayerLoopRunner recorded no exceptions.